The client's session constants carry many kinds of server type ids, but not the bonus setting types the server now sends. Editors for promotions, deposit bonuses and level benefits need these ids to tell which kind a bonus setting is and to create new ones. Please make them available from the constants.

The constants wrapper builds each business-logic collection from the transport constants when that part is non-null, for example PlayerMetricsTypes and PromoTypes, and exposes each one as a get-only property. The transport constants are getting a bonusSettingTypes field. Nothing reads that field yet. The new bonus settings editor logic wants SessionDataCache.Instance[server].Constants.BonusSettingTypes, which it passes to BonusSettingsData to map each type id to its transport class.

I follow the existing pattern. I wrap constants.bonusSettingTypes in a BLBonusSettingTypes only when it is non-null, and expose it as a get-only property next to PromoTypes. A server that omits the field leaves the property null. BonusSettingsData then dereferences it (types.FlatAmount and so on), so callers probably need a guard, or a server that always sends it. A test should check that a constants transport with bonusSettingTypes set yields a populated property, and that one without it leaves the property null and does not throw.